Each call to the ZalveTia API, including every retry attempt, creates a new HttpClientHandler and authenticated HttpClient that are never disposed. Under load this leaks sockets and handlers. Each attempt's handler and client should be released once that attempt finishes.

Inside the retried delegate in ZalveTiaClient, every attempt builds a fresh HttpClientHandler, sets its Proxy from _networkInformationService.GetWebProxy(basePath), then passes it to _openIdConnectService.GetAuthenticatedHttpClient to get an HttpClient. That client goes to _zalveTiaApiFactory.Create. The comment says this per-attempt construction is intentional, so the second attempt picks up refreshed tokens. The catch is that nothing ever disposes the handler or the client, so each attempt leaves them for the finalizer. Hoisting a shared client out of the delegate would break the token refresh, so I keep the per-attempt construction and declare both with using, scoped to the delegate body.

This only works if the API object is used and finished inside that delegate. If the delegate returns something that reads the response after it exits, the client would already be disposed, so I need to check that. I also need to check whether GetAuthenticatedHttpClient takes ownership of the handler (disposeHandler true). If it does, the handler gets disposed twice, which HttpClientHandler tolerates. A test should confirm that a retry after a token refresh still succeeds with the new client.